The server NPC logic component listens for its kill-me and die events on different event IDs from the ones the damage code and area traps actually raise. As a result, NPC death and self-kill handling may never run. The listeners should hear the same events that the raisers fire.

Right now the component registers OnServerNpc_KillMe and OnServerNpc_Die under EntityEventEnum.Entity_Event_Server_Npc_KillMe and Entity_Event_Server_Npc_Die. Elsewhere, the raisers use other enums. The area trap fires a cast NPCEntityEvent.PASSIVE_KILL, and the damage component fires EventDefine.EntityDie. Each call site casts from its own enum, so the int values probably differ and the handlers never get called.

Other components are moving to a single EntityEvent enum. The damage component will raise EntityEvent.ServerPkEntry_Die and the trap will raise EntityEvent.ServerNpc_KillMe, so I register on those two. I could add a separate NPC-only die value, but that would bring back the same mismatch. Using ServerPkEntry_Die means every die listener on an entity fires together. Registrations are per entity, so that should be fine.

If this component unregisters these events anywhere, those calls need the same IDs; that still needs a look. A test should pin two things. A lethal hit on an NPC should reach OnServerNpc_Die. Emptying an area's NPC group should reach OnServerNpc_KillMe on the trap.